The CDXML translator has three rendering bugs. It crashes on bonds that lack a LineWidth attribute; it should use the document's default line width instead. Text fonts from one text object leak into the next. Filled areas and paths with more than one subpath draw every subpath from the very first point, which distorts the shapes.

In the bond-drawing branch that sets doMiter, the code calls Double.Parse on bond.GetAttribute("LineWidth") without checking for it. When the attribute is absent, GetAttribute probably returns an empty string and the parse throws. I will check HasAttribute and fall back to this.LineWidth, the document-level width that is probably already read elsewhere. In the text path, the loop over text.Elements collects "S" parts into partTextFonts, but that list is never cleared between text objects. I will clear it before the loop so each text starts with an empty list.

The two area-drawing loops share one bug. When PathTypes[i] equals start, they set currentPoint from areaPoints[0] rather than areaPoints[i]. A single subpath hides this, because its start index is 0. Each later subpath, though, begins at the first point and gets a stray segment. Tests should cover a bond with no LineWidth, two consecutive texts with different fonts, and an area with two subpaths.